Once the app loses the server, its link indicator reads "offline" and does not come back to "online" by itself after the server is reachable again, even while the background replay is running. The app should notice on its own, within its regular background beat, that the server is back and report the link as online, so users are not told they are offline when they aren't.

Today StartReplay spins up a loop that waits one interval and then calls ReplayAsync, over and over. Cancellation ends it quietly, and any other exception from a drain is not caught. Nothing in that loop asks the server how the link stands. So Connection() probably keeps whatever state the last failed request left behind. Replay alone is not a reliable signal anyway: with an empty outbox it sends nothing and would never flip the state back. I want each beat to check the link against the sync status endpoint, then replay, then read the server queue. I'll move the body into a separate Loop(every, token) method so StartReplay stays a thin, idempotent starter. The token-source guard that stops intervals stacking stays as it is.

I need to look at how Loop treats a failed probe while still offline. It should record "offline" and carry on rather than let the exception end the loop, and cancellation must still end it quietly. The test pins the recovery. The worker throws HttpRequestException until a flag flips, and after that it answers sync/status with online, the queue with an empty list, and anything else with an onboarding value. A SaveOnboardingAsync call comes back Queued and the state reads "offline". Then I flip the flag and start the replay on a 100 ms beat. The test polls up to 100 times at 50 ms and asserts the state is "online".